Enemies misbehave in several small ways. When the player dies, enemies keep moving, dashing and attacking. When a slow, speed-up or attack buff is renewed before it runs out, the first timer still ends early and can leave the enemy's attack at the buffed value for good. Cooldown items make the enemy's attack cooldown longer at the top end instead of shorter. Magic bullet sprites are rotated to the wrong angle. The DeadmanStack speed bonus turns into a penalty when the enemy faces right. Renewed effects should run their full length and end once, and all of the above should behave as intended.

The main bug is how coroutines are stopped. Calls like StopCoroutine(StartMove()) and StopCoroutine(Slow(time, slow)) build a new enumerator and pass it to Unity. That enumerator was never started, so nothing stops. In Update, the check on the player's bDead does nothing. StartMove, Skill and AttackTimer each restart themselves at their end, so the enemy keeps looping. Slowed, SpeedUp, AttackBuff and Charging have the same bug. Renewing the effect starts a second coroutine next to the first one. The first then ends at its original time, undoes the effect while the second is still running, and the second later undoes it again.

There are two fixes, and each fits one kind of coroutine. StartMove, Skill, AttackTimer and ChargingStatic take no parameters and are started from several places, including their own ends. For these I will start and stop by name. A string stop only affects coroutines that were started by string. So every start site has to switch, including the self-restarts at the end of AttackTimer, at the end of the move loop, and inside the dash. Otherwise a loop escapes the stop. MoveFlash(pos) takes an argument and is not stopped anywhere, so it can keep its current form. Slow, ApplySpeedUp and ApplyAttackBuff take arguments, so a name is awkward for them. For these I will keep a Coroutine handle for each effect and stop that handle before starting a new one. Elsewhere the Player is being moved to handles for the same reason.

Stopping the old buff mid-run has a side effect. Its ending code never runs, so bAttackBuff stays true when the new one starts. That is what I want, because the new coroutine must not stack the boost. But ApplyAttackBuff sets prevAttack = Attack before it checks bAttackBuff. A renewal would therefore save the already buffed value, and the buff would end at that value. Setting prevAttack must move inside the !bAttackBuff branch, so the unbuffed value is kept until the last timer ends. The Slow and ApplySpeedUp bodies probably need the same check to confirm they save and restore the right base value.

There are three smaller bugs. First, the cooldown upper bound is 8f - 0.3f * StageLevel * (1 - TotalCooldown). Here the cooldown factor scales only the stage term, so more TotalCooldown raises the upper bound. It should be (8f - 0.3f * StageLevel) * (1 - TotalCooldown), which matches the lower bound and the clamp. Second, in the magic pattern the bullet image is rotated by angle, but the shot belongs to the pattern's Magicangle, so the sprite should use Magicangle. Third, in the move code the right-facing branch flips DeadmanStack to negative when it is positive. MoveTowards takes a distance, and the stack is added to Speed, so a negative stack just slows the enemy. That branch should make the stack positive instead. The other branch probably needs a look too, so that the stack stays positive on both facings.

Some edge cases. A stored handle can point to a coroutine that has already finished, or one Unity stopped when the object was disabled. Stopping it again should be harmless, and it gets replaced on the next call. I will not add state that resets on enable unless the tests call for it. Named StopCoroutine("ChargingStatic") in Update also covers the static charge.

A test should renew an attack buff partway through. It should check that the buff holds until the renewed end time, ends exactly once, and returns to the unbuffed attack value. It should also check that a renewed slow lasts for the renewed duration. After the player dies, enemy move and attack loops should stop. For the cooldown, a test should confirm that a nonzero TotalCooldown lowers the upper bound and never raises it.